The private-NPC placement tests repeat the same setup by hand: start a purchase in the background, wait for the placement Start line sent to the buyer, and pull the countdown token out of it with a regex. Each test has its own copy of this, and the purchase helper has a third. The resend test tells a resent Start line from the first one by comparing string references, which is fragile. Blocking on the answer with .Result also wraps failures in AggregateException. Tests should share one way of starting a purchase and read failures clearly.

Right now PlacementIsResentUntilConfirmedAndCancelledWhenThePlayerLeaves and UnplacedPurchaseExpiresAndAnswersFalse each clear output, run the delivery through Task.Run, wait for the "routed Valhalla PrivateNpc Placement Start -> " line and pass it to a private Token regex. BuyNpc in the World helper does the same steps inline before it confirms the timer and places the NPC. That is three copies of one protocol step. If the Start line format changes, all three have to be fixed together.

I'll move that step into World as a helper that clears output, starts the send in the background, waits for the Start line for that steamId, and returns the pending answer task together with the token. BuyNpc then calls it before sending PlacementTimerReceived and the placement request. Both tests call it too, and the private Token method in the test class goes away. I'm returning the Task rather than a finished string because these tests must act while the purchase is still waiting: Olaf leaves mid-countdown, and Petra's timer expires. So the tests become async Task and await the answer. That also means a failure shows the real exception instead of an AggregateException. BuyNpc is synchronous, so there I'll use GetAwaiter().GetResult(), which unwraps the exception the same way.

The resend check needs care. Today the test remembers the first Start line and waits for a matching line that is not ReferenceEquals to it. That depends on how lines are stored, not on what they say. Since the helper has already consumed the first Start line, I can clear output again and wait for any Start line for Olaf with the timeout of 5. Whatever shows up after the clear has to be a resend. The ownership check then uses the returned token with Alice, and the disconnect still has to yield "NotDelivered" and the "игрок отключился" log entry.

While touching purchase code, I'll also fix BuyZone. It calls FindPeer and then FindCharacterZdo, which calls FindPeer again internally. I'll give FindCharacterZdo an out ZNetPeer so BuyZone uses the one lookup. Give and Spawn discard that out value. The tests should still show that the answer stays pending until the timer or a disconnect settles it, and that Petra's expired purchase answers "False" and logs the staleness message.